Three things are wrong today. A crash does nothing to the main camera: its wobble only ever runs when something explicitly tells the camera to rotate, and a car hitting a bot should set it off. In the controls demo scene, the full-screen delta view never receives a touch, because the orbit camera view sits beside it and takes every drag. The tests should also drive the lost screen with a real touch rather than a mouse click. Finally, after the pause menu returns to the first scene, the tests should confirm that a car can still be started and driven.

The camera wobble lives in CameraRotator and only starts when Rotate is called. Nothing in the race calls it, so CameraRotatorWobblesOnceAndStops has to send "Rotate" to "Main Camera" by hand. I want a collision to start it. The simplest place is an OnCollisionEnter on CarPlayer that finds CameraRotator on Camera.main and calls Rotate if the component is there. The null check matters because not every scene's main camera has a rotator. The test can then use the existing collide command between Car and "Bot 1" and keep its wobble-and-stop bounds as they are.

In scene 7, the touch controller's list holds the joystick, DeltaView, OrbitView and ControlExample. DeltaView and OrbitView both cover the whole screen, so the orbit view takes every drag. That is why the current test asserts DeltaView.hasTouches is false, and why Rules checks OrbitView instead. I could rework priorities so two full-screen views share touches, but that changes how TouchController hands touches out. Moving OrbitView into its own "Orbit" scene, with its own TouchController, is less invasive.

That move renumbers things. OrbitView tests go to scene 8, in both the touch test and OrbitViewWrapsAnAngleBeforeClampingIt. In scene 7 the drag now belongs to DeltaView, so the test should pin its delta. I'm making the third touch move with delta (10, -10), and the test expects DeltaView.delta to read (10, 10), which shows how the view reports a vertical drag. In scene 8, a plain horizontal drag of 10 should still turn the orbit camera to 50 degrees of yaw. The Rules check that a background view gets no touches now points at DeltaView.

For the lost screen, I'll use a touch Began at 384 144 in place of a click at 384 576. The y value is 144 rather than 576, so touch and click measure y from opposite edges. On the pause path, I'll add a click at 1200 30 before the click at 50 30, then check that scene 0 is loaded. After that, a click at 640 650 and 51 frames should leave the car's RelativeSpeed above 3, which confirms that driving still works after returning. While I'm here, the harness's "add" command should only accept types that are Components, so that a non-component type matching the name is not picked by mistake. The sound test can inline its helper and also check the position passed to PlaySound.